The theme picker's factory method in the UI code names its local ComboBox "cbBox", which reads as a stray prefix and fits poorly with the plain names used nearby (items, view, select, quiet). I want the local renamed to something plain, like "box", everywhere in that method. There must be no change in behaviour: grouping, header colours, selection syncing and the theme-change handling all stay as they are. It is a readability cleanup only.

Inside the method, the ComboBox is built over a ListCollectionView grouped by "Group". It gets a GroupStyle whose header foreground is a resource reference to "Theme.Accent". A select lambda sets SelectedItem to the item matching ThemeManager.Current's Id, with the quiet flag set so the handler ignores that change. SelectionChanged applies the chosen theme. A subscription to ThemeManager.ThemeChanged re-runs select, and the method returns the box. The variable appears in the initializer, the GroupStyle add, select, the SelectionChanged subscription and its cast of SelectedItem, and the return. Nothing else about the control changes, so this is a rename of one local.

I'll rename cbBox to box in every one of those places. The closures in select and SelectionChanged capture the local, and a rename doesn't change how that capture works. I need to check that no other local or parameter called box already exists in the method, since that would clash. The other names in scope (items, view, headerTemplate, quiet, select, cur, it) don't clash. The object initializer lines beyond DisplayMemberPath don't name the variable, so they need no edit. The variable is local, so no callers are affected. Nothing new needs testing. The existing behaviour (initial selection matching the current theme, no reapply when the current theme is picked again, resync on ThemeChanged) should still hold, and a compile proves the rename is complete.